In the log-rotation cleanup, the local array that holds every registry value name (one per tracked log file) is called in the singular, `logFileName`. That reads as if it held a single name, which makes the pruning loop harder to follow. It should be named in the plural so the code reads correctly, with no change in behaviour.

After recording the current file under programKey with a timestamp, the method fetches all value names into an array. While that array is longer than logFileCount, it scans every entry, keeps the index of the one with the largest age (the oldest timestamp), deletes that registry value and then the file of the same name, and re-reads the names. The array is called logFileName, yet nearby code such as programKey.SetValue(fileName, ...) uses the singular for one path. So it is easy to read logFileName[i] as a character index, or to mix it up with fileName. I am renaming it to logFileNames.

This is a pure rename inside one block, so every use changes together: the while condition, the for bound, both GetValue calls in the comparison and the assignment, DeleteValue, File.Delete, and the reassignment from GetValueNames. The variable is local, so nothing outside the method refers to it. I am deliberately leaving the rest alone, including minValIndex (which actually points at the oldest entry), the repeated DateTime.Parse, and the ordering of deletes, so the change stays reviewable as behaviour-neutral. Any test is only a regression check: with more than logFileCount entries, the oldest ones are pruned exactly as before.